When a device has no APN or DNS settings configured, the configurator fails to show Automatic mode. It shows Manual instead, because the unset DNS values come back as 0.0.0.0. Devices with nothing configured should be recognised as Automatic so the mode selection reflects the device's real state.

Today the mode detection fills Dns1 and Dns2 from gsmParameters.Dns1.ToString() and Dns2.ToString(). It then treats the device as Automatic only when Address, Dns1 and Dns2 are all null or empty. An unset DNS probably never formats as an empty string, though. It reads as "0.0.0.0", so the Automatic branch can't trigger and an unconfigured device falls through to the UniversalSim check or to Manual. The fix keeps the empty-string test for Address and compares each DNS against "0.0.0.0". I keep the existing order of checks and only update the comment to explain that an unset DNS reads as 0.0.0.0.

The ManualMode computation in the sibling view model has the same empty-string assumption, so it needs the same correction. A test should pin down that an empty address with both DNS values at 0.0.0.0 yields Automatic. It should also check that a non-empty address with zero DNS values still yields Manual or UniversalSim.